The AU4x4304 check, which should award full marks when a workbook highlights marks over 130 in K4:K18 with a cell-value conditional format, cannot read the first format condition. Correct submissions are therefore not recognised. It should read that rule and grade it properly.

AU4x4304 fetches the first entry of oCellule.FormatConditions late-bound, calling InvokeMember("Item") with only BindingFlags.InvokeMethod. It then reads Type from the result and requires it to be xlCellValue. Item on the FormatConditions collection is probably exposed to late binding as a property rather than a method. If so, asking only for a method invocation does not resolve it, and the grader cannot get past this point even on a correct workbook. I want to keep the late-bound read, because the comment says whatever object Item returns should be queried without a cast. So I will not switch to a typed FormatCondition. Instead I will combine InvokeMethod with GetProperty, so the binder accepts Item in either form.

The Type, formula and colour reads below already use GetProperty and stay as they are. A test should show that a rule of xlCellValue, greater than "=130", scores 100, and that a rule at "=120" scores 0. A companion test for AU4x4305 is worth adding alongside.